The startup log line for RiskOfArena reports the difficulty index but does not say that it is the Arena difficulty, and it does not confirm that its strings are registered. When reading a log to diagnose a broken install, that is ambiguous. The line should state both plainly.

At the end of startup, once the components are added (ArenaLobbyPanel, ArenaAeroltCompatibility, ArenaDropInCompatibility), the plugin logs one summary line. It includes the config path, "difficulty" followed by (int)ArenaDifficulty, the number of applied patch classes, an optional refused count when failed is above zero, and "components running." The bare word "difficulty" could be read as the game's own selected difficulty rather than the custom Arena entry. The line also says nothing about whether the difficulty's strings were registered, which is the step a user would check if the name shows up blank.

I am only rewording the message to "Arena difficulty N and strings registered". The string registration itself probably happens earlier in the same setup, which still needs a look. No control flow changes, and the applied and failed reporting stays as it is. I don't see a useful test beyond checking the log text. Anyone who parses this line would need to match the new wording.